The diagnostic diagram can only show the live diagnostic matrix for whatever devices the diagnostic data currently holds. Nothing lets it be tied to one device handler, show a saved diagnostic view instead of the live matrix, or be cleared. Its texts also cannot come from a handler's own localizer. We want the diagram to show either a handler's diagnosed devices, sorted by location and name, or the devices of a chosen saved view. Each cell should draw from whichever source is selected, and the routing and path displays should agree with it. This matters so saved measurements can be reviewed alongside the live ones.

Today DiagnosticDiagramControl only has the constructor taking DiagnosticOptions and a LinkControler. It fills its grid from a device list passed in through gPassDevices. For device-to-device cells it creates plain DiagDiagramUnit objects and sets piDiagRowPosition and piDiagColPosition from DiagnosticData.poDiagDevices.giIndexOf. Those indices always point into the live diagnostic devices, so a cell can only ever read the live matrix. No state records which handler the control serves or whether a saved view should be shown.

CDiagDiagramUnit already looks items up by diagnostic position, so a cell can draw from the live matrix or a saved view without being rebuilt. It is not a DiagDiagramUnit, though, and keeps its own device and position fields. I plan to make it derive from DiagDiagramUnit. It will drop those duplicate fields and use the base ones, and gDrawState becomes an override. Sensor/actuator cells (pbDevDev false) go to the base drawing, so the control can create CDiagDiagramUnit everywhere and type its grid array as CDiagDiagramUnit[][]. The base constructor needs the options and font, so the control exposes poDiagOptions and poUnitFont. The unit's constructor then takes only the control and reads those through it.

The index source is the core of the problem. While a saved view is selected, the diagnostic positions must be indices into that view's poDevices, not into DiagnosticData.poDiagDevices. Otherwise every lookup hits the wrong item. A small miGetDiagIndex helper picks the list based on foSelectedView. I keep the existing comment's rule that mDrawUnitDetail compares these two indices, so both have to come from the same list. The routing matrix and the path graph follow the same pattern: each gets an optional view and falls back to the live data when it is null. The routing matrix's AC-device count and dimension then come from that view as well.

For the control I add a constructor that chains to the existing one and stores the CDeviceHandler. The existing constructor stays, so current callers are untouched. gInitView builds the device list. With a selected view it copies that view's devices as they are, since their order must match its matrix indices. Without one it takes CApplication.poApp.goDevices for the handler's psSystem, keeps only those found in DiagnosticData.poDiagDevices, and sorts them with CDeviceTopoComparer. gInitView assumes foHandler is set whenever no view is selected. Calling it on a control built with the old constructor would probably throw, so callers need to use the new constructor for that path. gClear passes an empty list. I also expose poSelectedView, pbRoutingTableMode (neighbours instead of link quality), poDevices, and poColumnDevices, which is the same list because the grid is square. Another file will probably read these to decide what each cell draws.

For localization, gLocalize sets the same level, detail and connection texts from a Briritor.Data.CLocalizerEx by lngMsg_Diag_* keys and then invalidates. This sits alongside the existing numeric-key lookup and does not replace it. Callers of the old unit constructor, and anything reading DiagDiagramUnit fields that CDiagDiagramUnit used to shadow, still need a check.

Tests should cover these points. With a view selected, each cell's diagnostic positions must equal the indices in the view's poDevices and must read that view's items. Without a view, the positions must still match DiagnosticData.poDiagDevices, and the handler's devices must be filtered to diagnosed ones and sorted. Sensor/actuator cells must render as before. gClear must leave an empty grid.